The adjustment range checks in the Plics device functions (max/min physical, min/max percent, zero and span) mark their variables with status values that the rest of the runtime does not use. The download job decides whether to write a changed value by looking for a different status, so a value that passes validation is probably never recognised as ready to send. The helpers also do not build cleanly against the current instance-variable types, because `PlicsMethods` is declared across several files. Validated adjustment values should carry the status the rest of the runtime understands, and the class should compile as one unit.

Each adjustment check in this file ends the same way. If the branch on `foundErrors` is taken, it sets the variable's `Status` to `InstanceDataStatusTypes.StatusOk` and returns true. Otherwise it sets `StatusError` and goes on to build the range text for the error message. The same pattern repeats for `AdjustMaxPhysical`, `AdjustMinPhysical`, `AdjustMinPercent`, `AdjustMaxPercent`, `AdjustZeroPhysical` and `AdjustSpanPhysical`. The code that consumes these statuses uses a different vocabulary. The download state machine checks whether `AdjustMinPercent`, `AdjustMaxPercent`, `AdjustMinPhysical` or `AdjustMaxPhysical` is in a "data changed" state before it writes them. The sibling Plics file works with `Valid` and `Invalid`, and the output adjust checks use `CheckedPass` and `CheckedInvalid`. Either these names do not all exist on the enum, or they mean different things. In both cases a value that validation accepts is not one the download path will act on.

I am settling on the three members the rest of the runtime is being aligned to. `validModified` means a user-edited value that passed its check and should be written. `invalidModified` means an edited value that failed. `allDataLoaded` means a value that is in sync with the device. For the checks in this file, `StatusOk` becomes `validModified` and `StatusError` becomes `invalidModified`. That is exactly what the download job will test for, so a passed check flows straight into a write, and a failed one is skipped. I considered keeping a separate "checked" state and teaching the download job about it. That would keep two parallel notions of "changed and acceptable" alive, and the output adjust checks are already moving to the same pair, so one meaning per value is cleaner.

This file imports `InstanceVariables` as if it were a namespace, but it is a type that contains the `InstanceDataStatusTypes` enum. I am switching the import to `using static`. The fully qualified `Variables.InstanceVariables.InstanceDataStatusTypes` references still resolve, because the code sits inside the `ZALVAREN.EddDtmSuite.Runtime` namespace tree. `PlicsMethods` is also declared in at least one other file, the one with the trend threshold and dynamic value functions. Both declarations need to be `partial`, otherwise the compiler sees a duplicate type.

Only the status values change. The `foundErrors` branch conditions, the density conversion and the fixed percent text in the failure messages stay as they are. A comment near the max physical check still names `StatusOk`, and it probably wants its wording updated to match. The same kind of edits are needed elsewhere in the project. In the sibling Plics file, `Valid` becomes `allDataLoaded` and `Invalid` becomes `invalidModified`. In the download job, the "data changed" test becomes `validModified` and "read by device" becomes `allDataLoaded`. In the output adjust checks, the pass/invalid pair becomes `validModified`/`invalidModified`. Any remaining use of the old names in other files still needs a search. If one survives, the build will catch it.

One edge case needs care. Because "read by device" maps to `allDataLoaded`, the tube diameter and application variables must actually leave `validModified` after being written, or they will be resent on every pass. The trend code also now triggers its post-read conversion on `invalidModified`. Any place that used `Invalid` to mean "not yet loaded" needs a second look, so I do not confuse it with "edited and rejected".

A test should drive each adjustment check with an accepted value and with a rejected one, and assert that the variable ends in `validModified` or `invalidModified` respectively. It should then run the download job and confirm two things. First, accepted min/max values are picked up for writing. Second, the rejected ones are not picked up.